The import wizard's CSV and DBF folder import has two problems. Files whose extension is upper case, such as "scores.CSV" or "items.DBF", are skipped when a sibling file is chosen, because the extension test is case-sensitive. A bare file name typed without a folder is not resolved against the working directory. A path whose folder does not exist also gets no clear report. All sibling files should be picked up whatever the case of their extension. A bare name should be read from the working directory. A missing folder should bring up an "Open File" message.

When the user picks one CSV or DBF file, the wizard takes the folder from `System.IO.Path.GetDirectoryName(this.textBoxInputFileName.Text)`. It lists that folder with a `DirectoryInfo` and imports every file whose `fi.Extension` equals ".csv" or ".dbf" exactly. That ordinal comparison is case-sensitive, so "scores.CSV" or "items.DBF" is silently left out. If the text is a bare name like "people.csv", `GetDirectoryName` returns an empty string rather than the working directory. The `DirectoryInfo` built from that is probably not what the user meant. When the folder is missing, `GetFiles` would probably throw instead of reporting anything.

My fix is to compare extensions with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I also want to pass the input through `Path.GetFullPath` before taking its directory, so a bare name resolves against `Environment.CurrentDirectory`. Then I check `di2.Exists`, and if it is false I show "File is not found!" titled "Open File" and break out. I could test `File.Exists` on the chosen file instead. But the import is folder-wide, so the folder is what has to exist. Lower-casing the extension would also work, but the ordinal-ignore-case comparison says the intent directly. The CSV and DBF branches share this shape, so both get the same edits. The summary comment on `AddCsvTable` should say its callers pass ".csv" in any case. I also want the XML branch to report files that are missing, locked or not valid XML, and in that case list no table.

For edge cases, the schema.ini scenario already writes "[people.csv]", and the tables are named after the file. I need to check that the resulting table names stay "people", "scores", "items" and "orders" even when the extension is upper case. That depends on how `AddCsvTable` and `AddDbfTable` derive names, which still needs a look. `GetFullPath` can throw on illegal path characters. The surrounding handling of that still needs checking.

The tests should pin these down. Sibling files named "scores.CSV" and "items.DBF" must still appear, with "items" listed beside "orders". Opening a bare "people.csv" with the working directory set to the wizard folder must still apply schema.ini. The test should restore the working directory afterwards. Opening "gone/orders.dbf" must produce exactly one "Open File" dialog. Malformed XML must give an "Error" dialog and an empty table list.